Two ingest problems. First, after CCADOPT, review and build, adopted doors don't land on the gap drawn for them in the wall. They come out shifted along the wall instead of centred on the opening. Second, a double-line plan whose lines sit on a wall-named layer such as "WALLS" is read differently from the same plan on any other layer. Leftover face pieces become walls of their own instead of lengthening the wall they belong to. Both should behave the same: doors sit on their drawn gaps, and the layer name doesn't change the walls that are found.

In the classifier, when an opening candidate is matched to a face gap, it gets Center set to the gap midpoint and Width set to the gap size. Its Path, which probably still holds the swing's hinge and arc ends, is left alone. The build seems to position the opening from that path, so the door ends up shifted by about half a width from the gap. The fix is to clear Path when re-seating the opening on the gap. The build then has only the centre to go on. Re-deriving an offset from the hinge would be more fragile.

AbsorbFaces folds only ctx.Free line and polyline pieces into neighbouring paired walls. On a wall-ish layer, the single-line rule has already turned such a leftover face into a wall candidate, so it is no longer free and never gets absorbed. I'd rather not special-case the layer name. Instead I pick out candidates that have one source whose shape points equal the candidate's Path, meaning walls taken straight from one drawn line. I offer their shapes to the absorb loop alongside the free ones. I skip those same single candidates as absorption targets. When one of their lines is folded into a real paired wall, I remove the single candidate from pairs and from ctx.Model.Items. Single-line walls that never get folded in stay as they are.

The tests need to pin down both cases. The first runs the adopt test fixture through review and build. It then checks that every opening candidate's centre has a built opening within 1 of it, placed along the host centreline at PosDist. The second draws an 8000×5000 double-line room with a split interior wall, all on "WALLS", with LIVING and KITCHEN labels. Its walls should round to widths 120, 250, 250, 250, 250, and it should give exactly two rooms.